The profiler's rolling-window analysis depends on an internal helper inside the pipeline stats calculator to decide which events count as executions and which count as errors. This ties the two components together through a private detail of one of them. Each component should own its own reading of events, so either can change without quietly changing the other. Behaviour must stay exactly the same: the same events count as executions, blank keys are still skipped, and cancelled streams that report failure still do not count as errors.

Today `PipelineStatsCalculator.TryReadExecution` normalises the event name and accepts only HandlerStop, HandlerException, StreamCompleted and NotificationPublished. It builds a key from the notification type for notifications and from the request type for everything else, and rejects blank keys. It flags an error for HandlerException, or for a StreamCompleted with `IsSuccess == false` and `IsCancelled != true`. `Compute` uses all three outputs. `ProfilerAnalyzer`'s window loop uses only the boolean result and `isError`, and discards the name and key. So a public analyzer reaches into an internal helper of the calculator. Any later change to how the calculator reads events would silently change the window counts too.

I'm inlining the logic in both places and deleting the helper, rather than moving it to a neutral shared type. Each consumer then reads events on its own terms. In `Compute` the name filter and key come first, because the key selects the aggregate entry. I'll compute `isError` next to where `Executions` and `Errors` are incremented, which is the only place it is used. Setting `IsStream` sits between the two and does not read `isError`, so moving it changes nothing. In the analyzer I keep the same order: name filter, then blank-key rejection, then the timestamp window check. The key there serves only to drop events with a blank type, and that skip must stay or call counts would rise. The error condition moves inline where `errors` is incremented.

The risk is that the two copies drift apart, so the conditions must match the old helper exactly, including `!= true` on `IsCancelled`, so that a null value still counts as not cancelled. Tests for both paths should check these cases: a cancelled StreamCompleted with `IsSuccess` false is not an error; the same event with `IsCancelled` null is an error; HandlerException always counts; a notification is keyed by `NotificationType`; blank keys are skipped; and unrelated event names are ignored. I should also probably search for any other callers of the helper before deleting it.